Several protected helpers in this card-controller base code use placeholder local and parameter names: `list` for the destinations offered when a revealed card goes to the trash or back to the deck, `a` for the destroy actions passed to `GetDestroyedCards`, and a local `decisionMaker` that only copies `DecisionMaker` in `ReturnCardsInPlayToOwnersHand`. Names like these make the helpers harder to read and review. The code should read clearly, with names that say what each value holds and no needless copies. Behaviour, option order and public signatures must stay exactly the same.

Today the reveal-and-choose helper builds a `List<MoveCardDestination>` named `list`. It adds the owner's trash first and the deck (with `toBottom`) second, then hands the list to `SelectLocationAndMoveCard`. The comments say that order fixes the option numbers the decision maker sees: 0 is the trash, 1 is the deck. `ReturnCardsInPlayToOwnersHand` copies `DecisionMaker` into a local, uses it exactly once in the `MoveCards` call, and never touches it again. `GetDestroyedCards` takes an `IEnumerable<DestroyCardAction>` called `a`, and even its comment has to refer to "as in a". None of this is broken. The names just carry no meaning, and the sibling helpers in other files are getting the same cleanup.

I'm renaming `list` to `destinations` and keeping the two `Add` calls in their current order, because reordering would change which option number maps to the trash. In `ReturnCardsInPlayToOwnersHand` I'm dropping the local and passing `DecisionMaker` straight to `MoveCards`. The property is read at the same point, right before the call, so the value passed should be the same. Renaming the local to something clearer was another option, but a copy used once adds nothing.

For `GetDestroyedCards` I'm renaming the parameter to `destroyActions` and updating the comment that mentions it. A parameter rename does not change the method signature for positional callers. A caller using the named argument `a:` would break, though, so I should search for one, probably in derived card controllers. The LINQ filter stays as it is. It still requires both `WasCardDestroyed` and a non-null `CardToDestroy`, and it keeps order and duplicates.

Edge cases are unchanged. An empty reveal still skips the destination prompt, and the criteria in `ReturnCardsInPlayToOwnersHand` still checks `Owner` for null before `IsHero`, so `getDestination` only sees hero-owned cards. Existing tests should pass without edits. If I add any checks, they should confirm that trash stays option 0 and deck stays option 1 in the reveal prompt. They should also confirm that `GetDestroyedCards` returns only actually destroyed cards, in input order with duplicates kept.